Two public component parameters have misspelled names. PageControl's `CloseButon` and the search dialog's `ItemTemplage` force consumers to write the typos in markup, which is confusing and easy to get wrong. Rename them to `CloseButton` and `ItemTemplate` and update every caller, including the demo pages. In the PageControl demo page, the reference to the tab labelled "Calendar" is also misleadingly named and should match its tab.

In the PageControl demo page, the first control's "Calendar" tab (TabText "Calendar", image calendar.svg) is captured into a field named `SettingsPage`. The second control passes `CloseButon` as `true`. That string matches PageControl's `[Parameter] bool CloseButon`, which is also what gates the ToolButton wired to `HandleCloseClick`. The search dialog has the same problem: its `ItemTemplage` parameter is used both for its default template and when rendering each result, and another demo page passes that exact attribute name. Blazor matches attributes to parameters by string. So if I renamed only the property, the markup `CloseButon` would no longer bind, probably producing a runtime error for an unknown parameter, and the close button would vanish.

Keeping the old names as obsolete aliases would let existing markup still work, but these are plain typos, so I'll do a clean rename. I'll update the property, its internal use, and every caller together. Renaming `SettingsPage` to `CalendarPage` is cosmetic, but any other code using that field needs a look. A test should render PageControl with `CloseButton=true` and check that the close ToolButton appears, and that it is absent when the parameter is false. Another test should check that a custom `ItemTemplate` is what renders each search result.